SVG icons break when their resource lives in an assembly whose name contains a dot. If SVGPath is set to something like "My.Lib.Resources.SVG.icon.svg", the control treats only "My" as the assembly and project name. At runtime it then fails to load the embedded resource. In the designer it cannot find "My.csproj", so live editing of the SVG file does not work either. Users should be able to keep dotted assembly names and still have icons load both at runtime and in the designer. Undotted names like "Lib.Resources.SVG.icon.svg" must keep working as they do today.

Right now the getter splits SVGPath on dots and uses path[0] as the assembly and project name. It does this in three places: the design-time lookup of "{path[0]}.csproj" through the DTE helpers, the Assembly.Load in the design-time catch fallback, and the Assembly.Load in the non-design branch. That assumption only holds when the assembly name has no dots. For "My.Lib.Resources.SVG.icon.svg" it yields "My", so Assembly.Load targets the wrong assembly. The project lookup probably throws and falls into the catch, which then fails the same way.

The file name part is fine as it is. path[path.Count() - 2] is the second-to-last segment ("icon") no matter how many dots come before it, so I leave it alone. For the assembly name, the naming convention already puts ".Resources.SVG." right after the assembly prefix, since the design-time code reads from a Resources\SVG folder. I'll take everything before the first occurrence of ".Resources.SVG." as the assembly name, and fall back to path[0] when the marker is missing or sits at index 0. Requiring resources > 0 keeps the Substring from producing an empty name. I compute assemblyName once and use it in all three places, so the design-time and runtime paths can't disagree. Another option would be to try progressively longer dotted prefixes with Assembly.Load, but that is costly and guesses. The marker matches how these paths are actually written. One limit remains: IndexOf finds the first match, so an assembly whose own name contains ".Resources.SVG." would still resolve wrong. I accept that. Marker matching is case-sensitive, which matches the existing folder naming.

A test should cover three cases: "Lib.Resources.SVG.icon.svg" still resolves to "Lib" and "icon", "My.Lib.Resources.SVG.icon.svg" resolves to "My.Lib" and "icon", and a path without the marker falls back to the first segment.